When GetExceptionMessage is asked for 1-byte text, each character is written as its Unicode code if that is below 256, otherwise as '?'. When the interpreter has given its classic character table, the bytes should be each character's place in that table, so its own symbols come out right.

Today the 1-byte branch of GetExceptionMessage copies at most mlen - 1 characters and ends them with a zero. For each one it writes the char value if it is below 256 and '?' otherwise. That fits only Latin-1. The interpreter reads those bytes in its classic character set, which is held in UnicodeTable once it sets one. So a symbol such as '⍴' becomes '?' even when the table has it, and a character whose code is below 256 may sit at another place in the table. When UnicodeTable is set, I look each char up with IndexOf and write that index. If the char is missing, IndexOf gives -1, and that becomes '?'. With no table I keep the old behaviour, since the same range check still maps codes above 255 to '?'. I will also note on UnicodeTable that this text is written in it.

The test should set a table with '⍴' at the place of 'E' and fetch "⍴ ERROR" into 8 bytes. It should expect "E ?RROR", because the real 'E' is now absent from the table. It then needs to clear UnicodeTable so other tests are unaffected.